The store locator tests check that store pins appear on the map and that tapping a pin opens the store's details card. They leave untested the marker drawn over the map for each pinned store, the current-location pin shown beside them, whether tapping a pin centres the map on that store, and the current-location pin's job of switching the search to the user's favourites. A regression in any of these would go unnoticed. The tests should cover each of them, including that LIST switches the search back.

Today the locations test signs in and sees the "Downtown" nickname in vm.Locations. It then waits for a map pin labelled "Downtown". Later it clicks the first pin and checks that the details card shows the Dublin store and its hours. None of this checks the overlay markers or where the map ends up. I want to wait until there is more than one pin and until the count of Frames with WidthRequest 2 matches map.Pins.Count. That ties one marker to each pin without relying on how the markers are laid out. I also want the "pin" ImageButton to be shown.

To check centring, I click the first pin on the main thread and read both the pin's latitude and longitude and map.VisibleRegion.Center in that same callback. Reading them together avoids a race with later map moves. I then compare the two pairs. This depends on the click moving the region at once, which probably needs a look if it turns out to animate. Exact equality could also be fragile if the region rounds the values.

For favourites, I tap the "pin" button and then set the filter text to "Worthington" and fire Completed. I wait until LoadLocationsByFilterCommand is no longer running. Then I assert that no GetLocations request to the server contains "Worthington", which shows the search stayed within the page's own lists. Finally I tap the LIST button. That puts the page back in list mode, so later code and other tests start from the normal state.